The table that pairs each serial-port command byte with its expected reply byte is written as bare hex literals, like 0x9c→0xC9 and 0x7b→0xB7. Only a few entries carry comments, so it is hard to tell which device command each pair stands for. The same numbers also appear in the reply parsers and dispatch switches. Each pair should be readable by name, and every byte value must stay exactly the same.

Right now the method builds a Dictionary<byte, byte> from nine literal pairs: 0x9c/0xC9 for status query, 0x7b/0xB7 for work mode, 0x8b/0xB8, 0x1a/0xA1 for card query, 0x2a/0xA2, 0x2b/0xB2 for time sync, 0x3a/0xA3, 0x3b/0xB3 and 0x5b/0xB5. Each reply is the request with its nibbles swapped. I could derive the reply from that rule, but the explicit table is clearer and doesn't depend on the pattern always holding. The real need is meaning, not less typing. So I'm replacing each literal with a cast from a named command enum, using a request member and a matching "Rep" member, for example QueryDeviceStatus and QueryDeviceStatusRep.

The same names need to go into the command builders, the reply parsers and the dispatch switches, so one vocabulary covers the whole protocol. In those switches 0xB4 and 0xB6 have no name yet and stay as literals for now. The main risk is a wrong enum value. The 0x3b/0xB3 pair has to map to AddSingleInnerCard and 0x5b/0xB5 to ClearAllCards, and that has to agree with what the switches treat as AddSingleInnerCardRep and ClearAllCardsRep. A test should check that the dictionary holds exactly the same nine byte pairs as before, key for key and value for value.